Raising an event by its native VB6 name, such as "Error" or "Timeout" on the script control, fails to reach the .NET event because it is declared under another name (ErrorEvent6, TimeoutEvent6). Raising by native name should reach the right event, so VB6-style code and extenders keep working.

Today the VB6Utils event lookup takes eventName as given. On a cache miss it walks from the sender's type up through its base types, calling GetEvent with DeclaredOnly. A name like "Error" is a VB keyword, so the class declares ErrorEvent6 and records the mapping in its VB6Object attribute's TranslateEvents. The lookup never reads that attribute, so "Error" finds nothing. The script control works around this by raising NameOf(ErrorEvent6), which makes callers know the internal name.

I'll read the VB6ObjectAttribute once from the sender's own type, before the base-type walk. I'll map the name through GetTranslatedEventsDict, falling back to the name itself, so classes with no attribute or no entry act as before. This sits in the cache-miss branch under the lock. The key is probably built from the untranslated name, which still gives one entry per native name, but that needs a check. The script control then raises "Error" and "Timeout". A test should show that raising "Error" on it reaches ErrorEvent6's handlers.